When a plate-detection settings object has no taking-direction data (its TakingDirections is null), the wrapper still copies the in, out and unknown direction flags into the editable "new" values and marks them as edited whenever old and new differ. This makes such a plate detector appear modified, or unequal to its stored state, even though direction settings do not apply to it. Direction flags should count as edits only when the underlying object actually carries taking directions, so that unchanged detectors stop showing pending changes.

Today the setters for NewIsTakeInDirection, NewIsTakeOutDirection and NewIsTakeUnknownDirection store the value and set the matching _isIs...Edited flag purely by comparing the current getter against the new value, then raise the property change and IsNotEqual. The reset routine near the end also assigns all three new values from the current ones without condition. When _platedet.TakingDirections is null, the current getters probably fall back to some default, and the comparison can still report a difference. That leaks into IsNotEqual and into whatever later decides what to write back, even though the object has nothing to edit.

My fix guards both places. In each of the three setters the edited flag becomes true only if _platedet.TakingDirections is non-null and the values differ. The backing field and the notifications stay as they are, so bindings still update. In the reset routine I wrap the three assignments in a null check on TakingDirections, so the new values are left alone for objects without directions. I considered fixing the getters or building a default TakingDirections collection. That would change what the model holds and could persist data the device never had. Checking at the edit-tracking layer keeps the model untouched. The other fields in the reset, such as NewRect and NewMinAuthenticCount, stay unconditional.

Edge cases: when TakingDirections is null, a user can still toggle the checkboxes and the new value is stored, but it is never flagged as edited. That matches "not applicable". I still need to check that the getters themselves do not dereference TakingDirections without a null guard, and whether the save path reads the _isIs...Edited flags or compares values directly. Tests should cover three things. First, with null TakingDirections, setting any of the three new values leaves its edited flag false and IsNotEqual unaffected by it. Second, with a populated TakingDirections, a differing value still sets the flag. Third, resetting with null TakingDirections does not throw.